In several dialogs, the order list box drops rows whose text comes out empty. These are keys with no displayable values, or keys whose text was only a "{...}" block that gets stripped. Later rows then sit at list indices that no longer match their keys, so selecting or acting on an entry can hit the wrong order position. Every key should produce exactly one row, even a blank one, so that list indices always correspond to the underlying order entries.

Today there are three places that fill order_lst_lb. Two of them build val from table values such as BGR_POSITION or BAR_TAGGING, strip a "{...}" segment, and add the row only if val is still non-empty. The third trims temp2 and also skips empty results; its own comment admits that skipping can move later indices away from their keys. Code elsewhere probably maps a list index back to an order key by position. The selection handling right after the loop (SelectedItems.Clear and the act_order branch) is one place I need to check. So one empty row shifts everything after it. The fix is to add a row for every key unconditionally, keeping the "{" removal inside the non-empty check. An empty string in the list box is harmless, and positional alignment is worth more than hiding blanks.

I prefer this to keeping a separate index-to-key map. A map would mean touching every consumer of the list, while an unconditional add keeps the existing positional assumption true in all three fill paths. I make the same change in each path so they behave alike. Edge cases are a key with no values at all and a key whose whole text is a brace block. Both now show as blank rows. A test should fill the list with a mix of empty and non-empty keys and check that the item count equals the key count and that each index maps to its own key.